The layer dump reports each layer's bounding box in world units but leaves out the layer's own rotation. For turned layers the reported box is wrong, which makes the output misleading when comparing layouts. The box should reflect the layer as it is actually turned.

In the layer function, each contour point v is currently mapped as px plus k times the sum of t.localPosition and v, for both x and y. That handles the GameObject's offset and scale, and the layer's local position, but it ignores t.localRotation. A layer rotated by some angle therefore reports the box of its unrotated shape. The doc comment even says rotation is left out, so it should be reworded to say the box is for the layer as turned.

My fix is to rotate each point by t.localRotation, treating it as a Vector3 with z at 0, before adding localPosition. Only the x and y of the result feed the min/max. Using the quaternion directly covers any axis. With rotation only about z, the box stays planar. I do this per point, not by rotating the finished box, because a rotated box's corners don't give the tight bounds. Identity rotation should leave the output unchanged. A test should take a layer rotated 90° and check that its width and height swap, and that the position offset still applies after rotation.